The test for exporting circles as RPML and importing them into another client has a gap. It builds a context menu of its own from circles it fetched directly, so it never touches the program's real surfaces. A broken report, result list, selection or menu wiring would still leave the test passing. The test should reach the circles the way a user does: search for circles through the Berichte menu, select all rows of the result list, and save them through that list's context menu. The import half and the expected outcome stay unchanged.

Right now the test books two circles on the source client, "Rechnung 1" and "Rechnung 2". It then reads them back with GetAccountingCircles and a QueryByJournalParameter, creates a Context with the Report category and a new ContextMenuStrip, adds the circles, and posts a click on "Buchungskreise als RPML speichern...". The menu it clicks exists only inside the test, so nothing checks whether the program really offers this entry in any of its lists, or whether the entry sees the user's selection. The shared ContextMenu helper is changing alongside this. It now opens the menu of a real control, checks that the entry is enabled, and posts the click, so this test moves to that approach as well.

I drive the search form, FormSearchAccountingCircles, opened with ReportsTest.Open using "Buchungskreise suchen...". On the UI thread I set the mandatory client to the source client. I set the period picker's begin and end to the booking date. I pick the accounting-text property and the Contains comparison in the two combo boxes, enter "Rechnung" as the value, and press search. I pick the combo entries by casting the enum values AccountingCircleDataStringProperty.AccountingText and OperatorTextComparison.Contains to their index. That probably depends on the combos listing their items in enum order, and I should check this against the form. The result opens as a FormAccountingCircle. I wait for a form of that type whose title contains "Rechnung", and pass ProgramWithDatabase.Failure so that a background error surfaces instead of the wait just timing out.

Before I export anything, I assert the row count of the result list through ReportAccountingCirclesTest.ReadRows, expecting 4. Two circles give four rows, which is probably one row per booking line. This count is what catches a search that returns nothing. After that I find the "_grid" C1FlexGrid, call SelectAll on the UI thread, and use ContextMenu.Click with the grid and the caption. If the program only exported the current row and not the whole selection, the import below would book too little, so the test now covers selection handling too.

I keep the rest the same. I answer the file dialog with the path, wait until the file exists, then close the result form and the search form on their own threads in place of disposing the hand-built menu. I close the windows so they don't pile up across tests sharing the UI thread. The now-unused circles variable goes away. I need using directives for BellaZo.Base.ReportsLib, for the period picker and search enums, probably, and for C1.Win.C1FlexGrid. The summary comment should name the Berichte path, the "Rechnung" filter and the select-all.

In the end the test has to show that the caption is present and enabled on the real result grid. It also has to show that the saved file holds both circles, which the existing import assertions already check: same account numbers, texts and amounts in the target client.